Several calls from IngenicoManager into the native FP3 library pass buffer lengths as hard-coded numbers (24, 4096, 65536) instead of the real size of the array being passed. If an allocation changes, or a buffer or the unique ID is not the size the literal assumes, the native side is told a wrong capacity. It could then write past the buffer or read junk, and fail in ways that are hard to trace. Every such call should report the true size of the array it actually passes, so sizes stay correct when allocations change.

Today most interop calls in IngenicoManager take a managed byte array and, separately, a length typed out by hand. FP3_Start gets uniqueId with a fixed 24. The ItemSale and Payment calls pass 4096 for the item or payment output and 65536 for the ticket output. Close and the two Echo calls allocate new byte[4096] and then repeat 4096. The Minus call passes 65536 for ticketOut. The GetTaxRates and GetDepartments calls already use jsonOut.Length, so the file mixes both styles.

The problem is that the literal and the allocation are two facts kept in sync by hand. For Close and Echo the allocation sits right next to the call and matches. For jsonItemOut, jsonPayReqOut, jsonTicketOut and ticketOut, the allocation is elsewhere, probably 4096 and 65536, but I need to confirm that. Nothing ties them together. If someone shrinks a ticket buffer, the DLL still believes it has 65536 bytes and may write past the end of managed memory. The uniqueId case is worse: 24 assumes the caller always builds an ID of exactly that length. A shorter one makes the native side read beyond it, and a longer one is silently cut short.

The fix is to pass each array's own Length at every call site. I prefer that to named constants for the sizes. A constant still leaves two places that must agree, while Length cannot drift from the array the callee actually receives. It also matches the GetTaxRates and GetDepartments calls. For uniqueId, Length only works if it is a byte array whose length is what FP3_Start expects. That seems likely from how it is passed alongside a count, but I should check how it is built and whether the library wants a trailing NUL counted. I also need to check that the P/Invoke signatures take int (or something an int converts to implicitly) for these size parameters. Otherwise Length will not compile without a cast.

While here, I want to drop the (byte)0 casts on the offset arguments to Json_FP3_GetTaxRates_Int and Json_FP3_GetDepartments_Int. A plain 0 lets the compiler fit the literal to whatever the declaration says. The byte cast is at best redundant. If the parameter is wider, it is misleading, and it would break if the declaration stops accepting a byte. I should check those signatures so the literal still resolves cleanly. Keeping the offsetOfDepartments named argument is fine, since it stays in position.

Edge cases: the ExecuteWithBusyRetry lambdas capture the arrays, so Length is read when each retry runs. That is correct as long as the arrays are not reassigned between tries. The Minus call still casts itemIndex to ushort, which is unrelated to this work. Beyond these call sites, I should search for any other interop call that pairs a buffer with a numeric literal, so the fix is complete and not partial. The timeouts stay as they are.

For tests, the useful check is that the length given to each native entry point equals the length of the array given with it. That means wrapping the interop behind a seam or fake that records arguments, then running item sale, payment, minus, close, echo and start. A second case should use a buffer or unique ID of a non-default size and assert the reported capacity follows it. That is exactly the drift the old literals could not catch.